Under Mono, when a user opens a drop-down list on the payment codebook form and picks the item that was already selected, the list's text stays as it was and the pick is not saved. The picked value should be what gets stored, just as it is under .NET.

CiselnikPlateb already has a ZapisPole handler. It writes the focused control's bindings before the navigator buttons act, because Mono skips that validation. The PohybComboBox has a second Mono gap. When the committed item is the one that was selected already, Mono does not update the combo's Text. Whatever was typed or left there stays, and that stale text is what the binding saves. My fix is to handle SelectionChangeCommitted and set Text to the SelectedItem as a string. That event fires when the user actually commits a pick, and it fires even if the index did not change. SelectedIndexChanged would not fire in exactly that case, and handling TextChanged would fight with normal typing.

The same handler goes on the lists in the other detail forms. Tests can no longer just set SelectedIndex. They need a shared Vyber helper that also raises OnSelectionChangeCommitted. A test should re-pick the current item after the text was changed, then check the saved value.